Sending and reading extended lane settings in the TMEM configurator can crash with a null reference. This happens when a sensor has no device proxy, when the spline status is unknown, or when a lane has no calculated geometry. The comments even describe the unguarded paths as intended. These routines should skip cleanly whenever a needed piece is missing. Then a single incompletely set-up sensor cannot abort the whole batch. Writes should send nothing if node capacity is unknown. Lane length should count as zero when there is no calculated lane. Reads should only be queued when the spline status is actually known.

In sendExtLaneSettings the sensor data is fetched when the proxy is null or is SMv2. The only early return checks whether sensorData is null. So with no proxy at all, sensorData is usually non-null and execution reaches deviceProxy.SWInfo(), which dereferences null. The comment above it claims lane data is sent "when there is no proxy", and that is exactly the path that breaks. The read routine further down has the same shape: it guards only on sensorData and then calls deviceProxy.IsSMv3(). In both places I'll also return when deviceProxy is null and reword the comment so it says a proxy must exist and be SMv2. I'm keeping the existing ternary instead of restructuring it, so the change stays small.

Next, splineStatus.MaxNumberOfNodes is read without a null check, even though the read routine already treats splineStatus as possibly null with ?. there. Treating a missing status as zero nodes is the natural fallback. The existing "fewer than 4 nodes" branch then stops the write, so no new early-exit logic is needed. A similar problem sits in the lane loop: calculatedLane.getLength() is called even though the earlier null check only guards the flip test, and the comment admits this. I'll use a length of 0 when calculatedLane is null. The flip negation then yields zero (or negative zero as a float), which is harmless because the magnitude is still zero. I'd rather not skip the lane entirely, because the node positions are still converted and written, and that change in behaviour would be larger than the fix calls for.

In the read routine the current condition queues reads when SupportsSplinesV2 is true or when useManyNodes is set, and useManyNodes comes from IsSMv3(). So an SMv3 device with no spline status still issues UAT reads. That is inconsistent with the write side, which now sends nothing without a status. I'll require splineStatus to be non-null first and keep the "V2 or SMv3" test inside that guard. This knowingly drops reads for SMv3 devices whose status is missing. I believe that is the intended symmetry, but the code that consumes those reads probably deserves a look to make sure it tolerates their absence.

Tests should cover several cases. A sensor with no proxy should make both routines return without queuing anything. A null splineStatus on the write path should send nothing. A lane with a null calculatedLane should be written with a zero direction, flipped or not. And an SMv3 device with a null splineStatus should queue no reads, while one with a known status still does.